The work-time calculations give wrong results when dates carry a time of day. Holidays and day overrides are missed unless the date is exactly midnight. Skipping a non-working day keeps the original clock time, so the next working day starts late. A start exactly at the end of the day's last slot, or before its first slot, is counted wrongly. A zero duration, or an end date at or before the effective start, does not come back cleanly. Durations and end dates should be correct for any start time, because planning depends on these numbers.

`GetWorkDay` decides whether a date is a working day by checking `Exclusions` with `ExclusionDates.IndexOf(sDate)` and `TimeOverrides` with `OverrideDay.Date == sDate`. Both compare against the full timestamp, so any date with a time part never matches a holiday or override. Comparing against `sDate.Date` fixes this inside `GetWorkDay` for every caller. That is better than making each caller strip the time, because the callers still need the time of day. In the duration calculation, the loop that skips non-working days uses `sDate.AddDays(1)`, which carries a 15:30 start into the next day. Switching to `sDate.Date.AddDays(1)` starts each later day at midnight, so its first slot is reached.

The boundary check for "start after the day's last slot" uses `>`. A start exactly at the last slot's `To` therefore stays on a day with no time left. It should be `>=`. A start earlier than the first slot's `From` should be moved to that `From` before the same-slot and multi-day branches run. After that adjustment, if the start is at or past `eDate`, the answer is a zero `TimeSpan`. Without that early exit the later branches can produce a negative or garbage duration. In the end-date calculation, a duration of zero ticks left after the start day should return `newStartDate` directly, not jump to the first slot of the next working day.

Tests should cover these cases:
- a holiday and an override given with non-midnight times
- a start late on a Friday that rolls to Monday's first slot
- a start exactly at the last slot's end
- a start before the first slot
- an end earlier than the start
- a zero duration

Any other code that compares dates to exclusions still needs a look for the same time-part problem.